The global settings class for thumbnail output names its members only by type and number: Flag44, Flag45, Text01, Number03, Number07 and so on. In the thumbnail generator this makes conditions like "Flag50 and Flag41" impossible to read without cross-referencing the settings bean. It is easy to check the wrong flag when reading or fixing output-path, format or sidecar-file logic. I want each setting to carry a name that says what it controls, matching the option it backs, everywhere it is read. Behaviour must stay exactly the same: same paths, formats, files and error handling.

Today the save routine in ThumbnailGenerator reads everything through FeatureFlags members with numbered names. Number07 feeds the JPEG quality encoder parameter, and Number03 picks the extension and the save format (1 JPEG through codec, 2 BMP, 3 PNG, 4 TIFF). Text01 together with Flag44 redirects output to a configured folder, and Flag45 mirrors the source tree under it by dropping the first two characters of the source root. Flag49 strips the video extension. Flag50 gates the title text and the read-only handling. Flag41 records the existing image size. Flag48 adds a second image output under its own extension. Flag56, Flag52 and Flag54 emit the VTT, XML and TXT side files, with Text02 prefixing the VTT caption. None of that is visible from the names. Even the comments have to say things like "the clip keeps the Flag48 path".

The mapping already exists in one place. SetBeanFromGlobals assigns outputToYourFolder from Flag44, outputPath from Text01, preserveFS from Flag45, formatID from Number03, combineInOne from Flag41, jpegQuality from Number07, vtxExt from Flag48, removeVideoExt from Flag49, classicOutput from Flag50, vtmXML from Flag52, vtmTXT from Flag54, vtmVTT from Flag56 and vtmVTTString from Text02. So the meaning is not in doubt. It is just stored far from the code that uses it.

I could add comments at each use site or wrap the numbered members in descriptive properties. Comments drift, though, and a wrapper would leave two names for every setting. Renaming the FeatureFlags members themselves is cleaner: the name follows the option into every reader. I will mostly mirror the bean field names: JpegQuality, OutputPath, OutputToYourFolder, PreserveFS, FormatID, RemoveVideoExt, VtxExt, ClassicOutput and CombineInOne. For the side-file switches I prefer VttFile, XmlFile, TxtFile and VttCaption over the vtm prefixes. I will use AnimatedGif rather than copying the misspelling in the bean's animategGif field.

This has to be a pure rename. Every condition keeps its operands and its order, including the slightly different shapes across files. Here the check is StringsDiffer(OutputPath, "") && OutputToYourFolder. The sibling path resolver tests OutputToYourFolder first. A third resolver checks OutputPath != "" only in the non-mirroring branch. I will not normalise those while renaming. The comments that cite old names (the Flag48 path note, the CombineInOne PNG-to-read-only note, the "\" under OutputPath note) get the new names so they stay accurate. The Module1 lookups stay exactly as they are.

Beyond this file, every reader and writer of these members must change in the same step. That covers the sibling ThumbnailGenerator partials that resolve output paths, SetBeanFromGlobals, and probably a matching bean-to-globals method and the options form. The compiler will catch any missed reference, which is the main safety net here. I still need to look at whether FeatureFlags is persisted or read by member name anywhere, through serialization, reflection or a settings file keyed on names. If so, renaming would silently reset users' saved options, and I would need to keep the stored keys stable.

For tests, behaviour is what matters. The project should build with no remaining references to the numbered names that were renamed. A settings round trip through the bean should put each value back in the same logical setting. One useful fixture saves a thumbnail with output-to-folder, preserve-structure, a non-JPEG format and the VTX, XML, TXT and VTT outputs enabled. It should produce the same file paths and files as before the rename.